The settings form for the licence server controller works, but its code is cluttered. Integer values are cast to decimal before they are compared with the up-down controls' Minimum and Maximum, integer results are passed through Convert.ToInt32 again, locals are declared as null and set on the next line, and variables are set to null just before they go out of scope. This noise makes the range checks for the port and the recycle weeks harder to read and review. I want the code simplified, with exactly the same behaviour: same limits, same fallbacks, same stored values.

The form checks the port and the recycle-weeks values against udPort and udWeeks in several places. These are the Port property setter, the save path, and the load path. Each check casts the int to decimal before comparing it with Minimum or Maximum. C# already converts int to decimal implicitly, and that conversion is exact, so the casts change nothing. They only make every condition longer. I drop them, and each comparison still runs in decimal with the same result.

Convert.ToInt32 is redundant in the load path. _recycleRecur divided by 7 is already integer division that truncates, so wrapping it in Convert.ToInt32 does nothing. Assigning the quotient straight to iWeeks has to give the same numbers. 14 still gives 2, 21 still gives 3, and a daily value of 1 still gives 0. Zero then fails the udWeeks range check and falls back to 1, as the comment says. I keep Convert.ToInt32 on udPort.Value and udWeeks.Value. Those are decimals, so that conversion is real.

The rest is dead-store cleanup. After newFile.Close(), setting newFile to null achieves nothing. The variable is local and the next line is Application.DoEvents. In CreatePath, sParent is declared as null and then written once, only to be passed on. I pass Path.GetDirectoryName(sPath) straight into the recursive call instead. The recursion still stops at an empty path or at a folder that exists, and it still creates folders from the top down. I also look for any other place in this file where a cast, conversion or null store is equally pointless. I do not touch the try/catch flow that throws when a value is out of range.

I am applying the same cleanup across the other controller and server files, so the codebase is consistent. Those files have the same kinds of clutter: Convert.ToInt32 around integer divisions, locals declared then assigned, a duplicated _bIsValid = false, and a redundant cast on client.Handle. Each of those is an equivalent rewrite too. I need to build every project, because dropping a cast only compiles if the types really are what I assume.

Tests should show that behaviour stays the same. Setting the Port property to a value outside udPort's range must keep the previous port. Loading with a port of 0 must replace it with 18000 and mark the settings as changed. Saving a weeks value of 3 must store a recurrence of 21. Loading 14 must show 2 weeks, and loading 1 must show 1 week through the fallback. CreatePath on a nested path that does not exist yet must create every missing level. Calling it on a path that exists, or on an empty string, must do nothing.